Saving the education page writes to the card even when a web site box holds an invalid address; only the time boxes are checked. When a bad address is reported, the message names the box by a single digit, so "kWeb07" shows as "[0]" and the user cannot tell which box is wrong. Separately, one path that should show an informational message shows a different message's text. Bad addresses should block the save, the error should name the exact box, and the right text should appear.

In the education save handler, the else-if chain checks the time boxes and then goes straight to co.writeUserData_MF4_Education(), so nothing ever calls checkWebSites there. I'll add a branch before the write that sets msg to checkWebSites()'s result when it is not empty, so the write is skipped. The method is called twice in that branch. It only reads the boxes when temizle is false, so that is harmless, but storing the result once would be tidier. checkWebSites itself builds its message from gelenkutu.Name.Substring(4, 1), which is the fifth character only, the tens digit. Taking two characters gives "07" for "kWeb07", and the summary comment has to say so too. That assumes every kWeb box name has two digits after the prefix. A shorter name would make Substring throw, so I still need to check the designer names. The message still reports only the last bad box, and that is unchanged. In the other method, the showMsg branch passes dialogMsg to frmIslem.setMesaj, so the dialog shows the wrong text. It should pass showMsg.

A test should enter an invalid address in a web site box and save the education page. It should get a message containing "[07]" (or whichever box) and confirm nothing is written. It should also drive the showMsg path and read that exact text from the dialog's label.